Writing config on a first run fails when the target folder does not exist yet. Setting a TOML key in a file under a missing folder, or saving the main config when its config path folder has not been created, should create the folder and write the file, not fail. The YAML writer also needs firmer guarantees: decimal and null values should round-trip, and replacing a top-level key must leave nested blocks such as `server:` with their indented children untouched. The tests should cover all of this.

The YAML setter test already points at a file under a "missing" folder, so that path probably creates parent folders. The TOML test writes "new.toml" straight into the test folder, which always exists, so it never tests a missing parent. The TOML setter reads an existing file through LoadToml, which returns null on a parse error, so the later ContainsKey call throws a vague null error. It never reaches the write. `Save` on OmniConfig writes to `_configFilePath` without checking that `_baseConfigPath` exists, so pointing OMNI_CONFIG_PATH at a fresh folder breaks it.

I'll make the TOML setter create the file's folder before clearing read-only attributes and writing, skipping an empty directory name for a bare file name. `Save` will create `_baseConfigPath` when it is missing. For a bad file I'll call `Toml.ReadFile(...).ToDictionary()` directly rather than keep null-checking LoadToml. The parser's own error then comes through, and the file is not overwritten. That is better than failing with a vague null error.

In this file the TOML test moves to "missing/new.toml". The YAML test gains a double, read back as "1.5", and a null value, read back as an empty string, and checks that there are five lines. It also writes a nested document by hand, replaces `name`, and compares the full text with line endings normalized. Only the `name: old` line should change, and the indented `host`, `ports` and list lines must stay as they were. The OmniConfig test needs the same treatment, with OMNI_CONFIG_PATH set to a config folder that does not exist yet.